The event-raising methods and custom event accessors in the price-action engine read backing fields named jx, jy, jz, ka through kf. Nothing in the names says which event each field holds. This matters most for the gap fibo pairs and for the pivot ended event, which reuses the change handler type. A reader cannot easily tell which listener list a raiser fires, or spot a raiser reading the wrong field. The fields should carry names that match the events they back, such as IbStopped. Behaviour, including which listeners are called for which event, must stay exactly as it is.

Each raiser copies its backing delegate field into a local handler, checks it for null and invokes it. callInitialBalanceChanged-style raisers read jx and jy. The volume profile raiser reads jz and forwards the profile without checking it for null. The first gap's changed and ended raisers read ka and kb, the second gap's read kc and kd, and the pivot raisers read ke and kf. The comments here already have to explain the mapping by naming the cryptic fields ("ka, kb and kc, kd", "reads kf, not ke"). That is the clearest sign the names carry no meaning. The same fields are the targets of the lock-free add/remove loops that use Interlocked.CompareExchange in the events file.

I want descriptive names that pair with the public events: ibChanged, ibStopped, volumeProfileRecalculated, gapFiboChanged, gapFiboEnded, gap2FiboChanged, gap2FiboEnded, pivotFiboChanged and pivotFiboEnded. One option is to collapse these into field-like events and drop the custom accessors. I'm not doing that, because it changes the generated code and the subscription semantics the accessor comments describe. The goal is a rename with no behavioural change. The field types stay as declared, including pivotFiboEnded being a PivotFiboChangeEventHandler, and every raiser keeps its existing null check and argument wrapping.

The rename has to happen in three places at once: the field declarations, every accessor's initial read and CompareExchange target, and every raiser here. If one site is missed, the build breaks, which is good. The dangerous mistake is a swap that still compiles. The two gap pairs share types, so kc and ka are interchangeable to the compiler, and so are ke and kf. For those I check the mapping by hand against the order of the declarations. I also update the comments that mention the old names, including the accessor comments about null after the last removal.

A test should subscribe distinct listeners to each event and fire each raiser. It should then assert that only the matching listener runs: gap-one listeners are not called for gap two, and pivot ended does not reach pivot changed listeners. It should also check that unsubscribing the last handler stops invocation, and that the volume profile raiser still passes a null profile through.